When the menu loads a second time, a carousel from the earlier load still hears app key status changes and acts on objects that are already gone. The tests work around this by clearing the helper's private listener by reflection. The carousel should tolerate being destroyed without OnDestroy running, so the tests no longer need that workaround.

Today CarPickerController removes AppKeyStatusChanged from AppKeyHelper.statusChanged in OnDestroy. The tests' reset destroys the previous scene's carousel without calling OnDestroy, so the static event keeps a handler on a dead component. That is why the menu tests reach into the private field by reflection to null it. Relying on OnDestroy is fragile. I'd rather have the handler protect itself: it checks `if (!this) return;` through Unity's destroyed-object comparison. Then the OnDestroy unsubscription no longer earns its keep and I drop it. The cost is that stale delegates pile up on the static event for each menu load, but each one is a cheap no-op.

The status can also arrive before the carousel has picked a bike. I keep the guard against a null selectedCarStats in front of CheckCarUnlockStatus, written as an early return with a comment saying why. The tests then call TestHost.Load(1) directly. A test should pin down that reloading the menu and choosing a bike still works without the reflection reset.